The monster-spawning code in the quest camp generator and the castle process uses throwaway names like temp and tempObject for the spawned monster and the spawn slot index. When reading how levels, attack, health and experience are handed to each monster, these names hide what the values are. Give them meaningful names without changing any behaviour.

In QuestCampGenerater, each loop pass picks a random prefab from monsterPraps and instantiates it at monsterPos[i]. The result is stored in a local called temp, which then gets LevelSelect, AttackSelect, HealthSelect and ExpSelect through SendMessage. QuestCastleProcess is worse. There an int called temp is both the type selector and the spawnPos index, and the spawned object goes into a field called tempObject. Renaming the camp local to monster and, in the castle, the int to spawnIndex and the field to monster makes the intent readable. This is a pure rename, so the prefab choice, spawn positions, the level range math and the SendMessage method names all stay exactly as they are.

The one risk is the castle field. Other code in that class may still refer to tempObject, so I need to search the whole class before renaming. The camp local is scoped to the loop, so it is safe. A test would only need to confirm the same behaviour as before. Spawned monsters should still get their level, attack, health and, for camp monsters, experience, and the castle should still choose type A for index 0 or 1 and type B for 2 or 3.